Anyone can open the set-new-password page with any username in the address and change that account's password. The forgot-password page currently sends users straight there. Resetting should only work through a link mailed to the account's email address. The link should expire after an hour and work only once.

Right now the handler runs one UPDATE keyed only on `Username = @username`. It sets the new hash, resets `Attempts`, and clears `Locked`. If `rowsAffected` is positive it reports success, so knowing the username is enough. The forgot-password page will now store a random token and an expiry one hour ahead in `ResetToken` and `ResetExpires`, then mail a link carrying `user` and `token`. This page has to require both. I put the check in the same UPDATE's WHERE clause: `ResetToken = @token AND ResetExpires > NOW()`. The same statement nulls both columns, so the token is used up when the password changes. A separate SELECT followed by an UPDATE would allow the same token to be used twice in between.

When the query string has no token, `Request.QueryString["token"]` is null and the comparison matches no row. The existing error message then shows. Both expiry values come from the database's `NOW()`, so there is no clock mismatch. The columns probably need adding to the schema, which I still need to check.

Tests should cover three things. A submit without a token shows "Error resetting password. Please try again." and leaves the old password. The mailed link still enforces the length rule. A reused link fails.